The generated wrapper classes, NewGamePopup among them, no longer build against the current interop layer. Every call into IL2CPP.il2cpp_runtime_invoke passes its exception slot as a by-reference argument, and the layer's declaration for that parameter no longer accepts this. Because these wrappers back constructors, property getters and setters, and button callbacks across the UI, the whole project fails to compile. The wrappers need to call the runtime the way the interop layer now expects. Native exceptions must still come back and be raised as managed exceptions right after each call, exactly as they are today.

Each wrapper in NewGamePopup follows the same pattern. Four of them belong to the nested closure classes __c__DisplayClass6_0 and __c__DisplayClass7_0, and the rest are the popup's own constructor, the Message getter and setter, SetPostiveButton and SetNegativeButton. Each one declares a local exception slot set to zero and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the non-null native this pointer and an argument array, which may be null. It passes the slot as the last argument and then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The getter converts the returned native string with Il2CppStringToManaged only after that check.

The build breaks because every call site passes the slot with ref. The interop layer probably declares that last parameter as out now, and C# will not bind a ref argument to an out parameter. That is a plain compile error, and it repeats at every invoke call. The same pattern appears in InterruptionWindowView, LibraryInfoWindowView, ResultMenuView, ResourceTable, GpsMenuMapPointContentView and CameraController, and probably in further wrappers, so the fix has to cover all of them and not just this class.

I am changing the call sites, not the interop layer. Adding a second overload that takes the slot by ref is not possible, because C# does not allow two methods that differ only in ref versus out. Going back to a ref declaration would undo whatever the layer's new shape was meant to express. Switching the keyword at each call site is the smallest edit. It leaves the method pointers, the argument marshalling and the exception check exactly as they are.

I am keeping the explicit zero initialisation of each slot, even though out makes it unnecessary for the compiler. For a blittable pointer-sized out argument, the marshaller probably passes the address of the local directly. If the native side does not write the slot on success, the zero is what keeps RaiseExceptionIfNecessary from reacting to garbage. Whether the runtime always clears the slot still needs a look, so leaving the initialiser in costs nothing.

A few other details stay as they are. Calls that pass null for the argument array, such as the constructors and the closure bodies, keep passing null. The setter keeps passing the address of the converted string. The two button setters keep building a two-element argument array, using Il2CppObjectBaseToPtr for the action so that a null callback is allowed. The constructor still captures the return value in num2 without using it, and ResourceTable's virtual-method lookup through il2cpp_object_get_virtual_method is unaffected. I will also search the whole project for any remaining ref argument to il2cpp_runtime_invoke, since one missed site keeps the build broken.

The first test is that the project compiles. Beyond that, a test should confirm the behaviour stays the same. A native call that throws, for example a constructor or the Message getter, must still surface as a managed exception immediately after the invoke. A successful call must not raise anything spurious from a stale slot. The Message getter and setter should round-trip a string. The button setters should accept a null action without throwing on the managed side.